The settings test covers language, audio volume, keyword display and key rebinding, and checks that each survives a restart. It never touches the display options: the resolution dropdown and the windowed/fullscreen toggle. A player who picks 1280x720 and switches to windowed mode should see both choices applied right away and still set after relaunching. Nothing currently guards that, so a regression could go unnoticed.

The test drives a PlayerSession through the Setting screen. It sets TextDropdown to Japanese, nudges MainAudioSlider, turns off ShowKeyWordToggle, rebinds RemoveUnit to X, and then checks system.json and a second session's rendered screens. The display settings are never exercised. I want the script to click AspectDropdown, choose "Item 14: 1280x720", click WindowToggle, and take a "show" snapshot at that point, before the rest of the script runs. That extra snapshot changes the indexes. The ESCPanel check that used to read the first block of output must now read the second, and the new first block should show the full-screen toggle as off once windowed mode is picked. I use Assert.Matches with a path anchor, because the label text between "Toggle |" and the state is unknown and could vary. The leading slash keeps FullScreenWindowToggle from matching the bare WindowToggle pattern.

In the reload session, the first screen should list AspectDropdown at 1280x720 and a WindowToggle that is on. The two toggles read in opposite senses, and I should confirm that the dumped hierarchy names them this way. The test should pin down three things: the state right after clicking, the reloaded dropdown value, and the reloaded toggle. Other files probably need changes so that these values are saved and restored. Whether they should also appear in system.json still needs a look.